The seal screen (PC_precinto) belongs to the control-post workflow, but it still reads the LANVEVIK number from the certificate editor, LANVEVIK_Principal. Seals are loaded, deleted and saved against whatever number that editor holds, not the one on the control post. Going back returns the user to the editor. Whether seals can be added or removed follows the editor's state, not the control post's. The seal screen should follow the control-post form in all of these, so that seals stay attached to the certificate being checked.

PC_precinto now works only from LANVEVIK_Principal. Four places depend on it. The seal query filters DEFENSA_PRECINTO by the sede code and by LANVEVIK_Principal.TextBoxNLanvevik. The save deletes the rows for that number and inserts one row per entry in tablaPrecinto, again keyed on that number. Back (MenuItem1) shows LANVEVIK_Principal and hides this form. The load step turns off ButtonAgregarPre and ButtonEliminarPre when LANVEVIK_Principal.MenuItem1 is disabled. The control post was built from the certificate editor, and this screen was probably copied with it without being rewired. So when it is opened from the control post, it reads a number from a form the user is not looking at, which may be empty or point to another certificate.

The fix is to point all four places at Puesto_Control: its TextBoxLANVEVIK for the number, its Show for going back, and its MenuItem1.Enabled for the read-only check. I could instead pass the number into the form as a public field, the way LANVEVIK_Origen receives lanvevik. That would need new wiring in every caller, though. The back button and the enable check would still need a fixed owner form, since this screen is never reached from anywhere else. Referencing Puesto_Control directly keeps the form consistent with itself and adds the least code.

A few behaviours stay as they are. The number is still trimmed. The sede code is still the first three characters of Login.ComboBoxSede, which throws on shorter text. The shared command still clears its parameters before each use. Because back hides the form rather than closing it, the instance and its rows are kept. The load path clears the table before Fill, so when the control post moves to another certificate, the next load should show only that certificate's seals. I'll keep that clear in place. I should also search the project for any other LANVEVIK_Principal references left in control-post code, and make sure nothing else still opens this screen from the editor.

To test, open the control post with a certificate number and open the seal screen. Only seals stored for that sede and number should appear. Add seals, save, and check that DEFENSA_PRECINTO holds exactly those rows under the control-post number and that the editor's number is untouched. Back should bring up Puesto_Control. With Puesto_Control.MenuItem1 disabled, both seal buttons should be disabled. Reopening after switching certificates should not show the previous certificate's seals.